The player that the play tests build is too bare to go through death and respawn. Its animator's spawn and death effect objects are empty placeholders, its body has no renderer, and any other scene object the animator points to is left unset. A player who dies in a test, for example by losing life through suicide, probably hits missing references before the respawn finishes. The tests should be able to kill the player and watch the level bring them back, as the game does, without exceptions, so that the death and respawn flow can be tested.

Today the test player is a root object carrying Player, the gravity movement behaviour, PlayerController and PlayerAnimator, with a "Body" child that holds a SkeletonAnimation. The animator gets its skeletons, its behaviour and the life-steal prefab. Its _fxSpawnObject and _fxDeathObject are plain empty children, "SpawnFX" and "DeathFX", with no components on them. Every public object field of PlayerAnimator that the helper does not name stays null. The body child has no MeshRenderer, even though a skeleton in the scene would have one.

So far the tests have only exercised moving, aegis selection and similar things. Death and respawn are the first path that probably turns on the spawn and death effects, shows or hides the body, and reaches animator fields nobody set. To find out what really happens, I am turning the debug case in PlayDebug into a suicide scenario. It runs a FeatureChangeAction that takes 25 life points with reason Suicide, and it logs the life, despawn, level and spawn events with the frame and the active scene. It then steps 600 frames at 1/60 s and reports whether Player.Singleton is the same object, whether it is spawning and in game, whether the SpawnFX child is active, whether GameManager's MainCharacter is the new player, and how many exceptions were recorded. It also reports the scene name and the CameraFade value.

The effect objects need to be closer to the real ones. I am adding a small helper that makes an inactive child named after the effect type, puts a SkeletonAnimation on it using the same data asset, and adds the effect component (SpawnFX or DeathFX) with its "Skeleton" field pointing at that animation. Naming the child after the type keeps the "SpawnFX" lookup that the debug log uses. Keeping it inactive matches an effect that waits to be played, so an active SpawnFX after respawn means the animator actually turned it on. The body child also gets a MeshRenderer before the SkeletonAnimation is added, because code that hides or shows the body will probably go through the renderer.

I could name each remaining PlayerAnimator field by hand, but that list breaks whenever the component gains a field, and I don't care about most of them. Instead a wiring pass goes over the public instance fields. Any field still null whose type is GameObject, or a non-abstract Component type, gets a child named after the field. A Transform field gets that child's transform, a GameObject field gets the child itself, and any other component type gets that component added to the child. These children are inactive, except the ones that serve as Transforms, since those are positions and not effects. Fields that are already set are left alone, so the explicit effects and skeletons win. Abstract component types are skipped because AddComponent cannot make them. Private serialized fields stay untouched, which is probably fine but still needs a look if the run reports null references.

This relies on Obj taking an active argument, which I still need to confirm. Other suites are being changed alongside this one. ExtrasTests resets GameDataManager's static state between tests and gains a ship test, and the scenery and menu suites gain scene builders. None of that depends on this builder.

The debug case is not the final test. Once the log shows the flow, the real test should check that after the suicide the level reloads or respawns, that Player.Singleton is in game again, that MainCharacter points at it, that the spawn effect was turned on, and that Simulation.Exceptions is empty.